The progress dialog keeps its own copies of whether the marquee image and the cancel button are shown. These copies can drift from what the controls actually display, and nothing reads them. The dialog should track this only through its controls, so there is no duplicate state to keep in sync.

Today `IsMarquee` and `DisableButton` each write to a private field (`isMarquee`, `disableButton`) and also set the matching control: `progressPictureBox.Visible = value` and `cancelButton.Visible = !value`. The getters return the cached field, not the control state. The fields start at true whether or not the designer's visibility agrees. Anything that touches the controls directly also leaves the getters reporting stale values. The cached booleans are a second source of truth that adds nothing.

I considered having the getters read the controls instead. But a WinForms control's `Visible` reads false while its parent form is hidden, so `IsMarquee` would report false before the dialog is shown even after being set to true. That is misleading. I'd rather make both properties set-only and drop the fields. The setters keep exactly their present effect on the controls.

Before doing this I need to search the rest of the project for any reads of `IsMarquee` or `DisableButton`, because those would stop compiling. Callers that only assign to them are unaffected.

A test should pin down that setting `IsMarquee` toggles the picture box's visibility. It should also check that setting `DisableButton` to true hides the cancel button and setting it to false shows it.